The two coroutines that move the camera body toward and away from the close-up position on collision each keep a throwaway `tempPos` local. It is set to a lerp result and then copied straight into the transform. It adds noise and suggests it matters when it doesn't. I want these loops read as plain "lerp and assign", with identical camera movement, as part of a wider readability tidy-up.

In both OnCollisionCameraSwitch and OnNoCollisionCameraSwitch, `tempPos` starts as Vector3.zero. Each step it takes Vector3.Lerp(cameraOriginalPosition, closeUpPos, lerpRatio) and is then assigned to cameraBodyTransform.localPosition. It is never read anywhere else, and it doesn't carry meaning between iterations. So I can drop the declaration and write the lerp result straight into localPosition. Vector3 is a value type, so skipping the intermediate copy changes nothing about what the transform receives. The other pieces stay as they are: cameraSwitchSpeed at 200, the lerpPercentage/100 ratio, the comments noting that the percentage can overshoot and that Lerp clamps it, and the WaitForFixedUpdate yield.

I considered a bigger cleanup, such as merging the two nearly identical coroutines into one parameterised routine, or fixing the int speed or the fixed-update wait. That would be a behaviour-adjacent refactor, and this pass is only about clarity, matching the renames and small simplifications happening in sibling scripts. There are no edge cases to weigh because the computed values are identical. A check only needs to confirm the camera still ends at closeUpPos after a collision and back at cameraOriginalPosition afterwards. The path between them should be unchanged.